Searches built from saved conditions give wrong results in several cases. With no conditions set, every document comes back, even when project security is on, so users see documents from projects they do not belong to. An "ends with" filter on Released By and both "starts with" and "ends with" filters on actual start date act as plain "contains" searches. An exact-match filter on forecast start date fails because the query names a column that does not exist. This should be fixed for both file and folder searches so that results respect project security and honour the chosen match type.

The code walks the condition rows for each entry. For each field it builds one SQL fragment and adds it to logicSql. For LIKE matches the code's convention is that sStartswith puts the % before the term and sEndswith puts it after. When both are set, or when no % is found, the code uses a contains match or an exact match. Most fields follow this. PM.RELEASED_BY does not: its sEndswith branch still builds '%term%'. ACT_START_DATE builds '%term%' in both its sStartswith and sEndswith branches, so those choices do nothing different from "contains". The same copied code sits in the file loop and the folder loop, so I have to fix each spot twice.

I'm keeping the mapping that is already in place. RELEASED_BY sEndswith becomes 'term%'. ACT_START_DATE sStartswith becomes '%term' and sEndswith becomes 'term%'. This matches the sibling fields, including the RELEASED_BY sStartswith branch next to it. The flag names are unclear to me, but I won't change them in this fix. In the file loop, the FORECAST_START_DATE exact-match branch names FORECST_START_DATE. The LIKE branches right after it spell the column correctly, so this is a typo. SQL Server will reject that query, and the empty catch will then hide the error. I'll fix the spelling. The folder loop's exact-match branch for that field still needs a look to see if it has the same typo.

The bigger gap is the no-condition path. When Condition is empty, the code appends nothing to sSql[dp], and the comment says so plainly. When there is a condition, the try block builds the WHERE clause. It probably also applies the project-security restriction there, but I should check this before relying on it. Either way, with project security on, an empty filter now returns every document with no regard to project membership. I'll add an else branch that runs when oTools.ProjectSecurity is 1 and appends a WHERE clause. The clause keeps rows where ORDER_RESOURCES.LOGIN_NAME or DOC_INFO.CREATED_BY equals oTools.LoginName, passed through CompileSQL like every other value. When oTools.ShowProjIndependentDocs is 1, it also keeps rows where ISNULL(DOC_INFO.ORDER_ID,-2) < 1. That way documents with no project stay visible. I'll rewrite the comment so it still says FILE_COMPOSITION goes unfiltered.

I could rework the flow so that one shared step always adds the security filter after the condition block. But the condition branch builds its SQL inside a try with its own structure, and merging the two paths would touch much more than this fix needs. A short else branch in each loop keeps the change small and easy to check against the existing branch. If the two copies start to drift, I can factor them out later.

Edge cases matter here. The new clause only works if both ORDER_RESOURCES and DOC_INFO are already joined into the base query in sSql[dp] for both files and folders. I still need to confirm that for the folder query in particular. The parentheses around the OR terms have to close even when ShowProjIndependentDocs is off. Otherwise, any text added after sSql[dp] would bind wrongly. When ProjectSecurity is not 1, nothing changes for the no-condition case. The success-only index advance after this block stays the same.

Tests should cover a run with no conditions in four cases: security off, security on, security on with independent documents shown, and security on with them hidden. Each should check the generated SQL and which rows come back, for both the file and folder queries. They should also check the RELEASED_BY "ends with" pattern and both ACT_START_DATE one-sided patterns, in both loops. Finally, an exact forecast start date match should run without error and return the matching rows.